The controllers that build UI property definitions each use a different, cryptic name for the same per-field flag: `fFilter` here, and `fills`, `bReturned` and `en` in sibling controllers. In every case the flag means "include this property in the list". The names don't say that, and `fFilter` even suggests the opposite, so readers keep misreading the gating logic. I'd like the flag to have one clear, consistent name across these controllers, with no change in which properties are produced or in what order. That makes the files easier to read, compare and review.

In this controller, the method that assembles property definitions declares a Boolean named `fFilter` and initialises it to true. Before each field it resets the flag from `createAll`, then tests `fFilter || specificProperties.Contains("...")`. If the test passes, it creates a fresh `CustomProperties` list and adds a `PropertyDefinition`. The same pattern repeats for GuidInvoicePayment, PaymentDate, Verified, GuidInvoice, Amount, the audit fields (CreatedBy, CreatedDate, UpdatedDate, UpdatedBy), CompanyPayment and Bytes, and the two navigation entries secInvoice and secInvPaymentFiles. The flag never carries state between fields. It is only a readable alias for "createAll, or this name was asked for".

The problem is the name. `fFilter` reads as "filter this out", which inverts what a true value does: a true value includes the property. The sibling controllers use `fills`, `bReturned` and `en` for the identical idea. Anyone moving between these files has to re-derive the meaning each time. One of them already carries a comment explaining the reset-before-each-field behaviour, which is a sign the name isn't doing its job.

I'll rename the local to `includeProperty` in this file and in the siblings, so the condition reads literally as "include the property if everything is wanted or this one was requested". I considered a lighter touch: dropping the flag and writing `createAll || specificProperties.Contains(...)` directly. That would remove a redundant assignment per field. However, it changes the shape of every block, and since these files share a common structure, it would make them diverge further from each other. Keeping the variable and only renaming it keeps the edit mechanical and the files aligned. I'll leave the existing comments, the declaration style (`Boolean` here, `bool`/`var` elsewhere) and the surrounding regions as they are.

The main edge case is name collision. Before renaming, I need to confirm that no other local, parameter or field called `includeProperty` is already in scope in this method or in the sibling methods, since C# would reject a duplicate local. Every use has to be caught, including the navigation-property blocks near the end. A missed `fFilter` would fail to compile, which is at least loud. The short-circuit matters too. When `createAll` is true, `Contains` is never evaluated. In the sibling file a comment says this is what keeps a null `specificProperties` from being read. Whether `createAll` is derived the same way here still needs a look, but the rename doesn't touch that ordering, so the behaviour stays whatever it is now.

The other controllers built from this pattern change in the same way: `fills` becomes `includeProperty` against `allProperties`, `bReturned` against `returnAll`, and `en` against `all`. In the `bReturned` file, the comment that names the variable has to be updated as well, so it doesn't refer to a name that no longer exists. Further controllers probably follow the same template, and I should search for any remaining single-purpose flags with odd names.

A test should pin down that output is unchanged. For this controller, calling the property-definition method with everything requested should yield the same property names with the same `Order` values as before. Calling it with a small specific set, for example only Amount and secInvoice, should yield exactly those entries. Running the same two checks against one sibling controller would confirm that the rename didn't disturb the gating there either.